When a methodic is exported to a package file and imported again, its filter function is lost. The imported methodic keeps its names, status and description but not the filtering setting. That setting should survive the round trip so that exchanging methodics between installations keeps their behaviour intact.

The package class carries Name1, Name2, Status and a serialized Description as data members. FromMethodic copies those from a Methodic, and the reverse conversion copies them back. Methodic already has an IdFilterFunction property. The package has no slot for it, so an imported methodic gets whatever the default is, probably null. The fix is to add a nullable long data member for it and copy it in both directions. I could fold it into the serialized Description instead, but that string holds the methodic's content description loaded through MethodicController, not entity columns like Status. A separate member matches the existing pattern.

I give the new member the next DataMember Order, 4, so existing members keep their order. Older package files that lack the member should probably just deserialize it as null, but that still needs a check against how Write and reading are implemented. One open question is whether the filter function's id means the same thing on another database. The test round trip should set IdFilterFunction to 4 and assert that the imported methodic returns 4L.